The tutorial-level test holds the move key for only 30 frames and expects about one meter, so it barely checks how far the hero walks. A separate test for walking at his speed duplicates the setup. The hero's speed should be checked once, inside the level's play test.

Right now the tutorial level test adds the play prefabs and the Level, lets the hero get up, and then holds W for 30 frames. It asserts a distance between 0.9 and 1.05. In another test file, Hero_WalksAtHisSpeedByKeys enters a level from a new game and runs the same check with 90 frames and a range of 2.9 to 3.05, because the plain prefab's speed is 1 m/s. These are two tests of the same walking, with different lengths.

I'll remove the separate test and extend this one instead: hold W for 90 frames and expect 2.9 to 3.05. The comment will say the hero walks at his speed (the plain prefab's, 1 m/s) and that his moves go through the game's server. A longer walk also makes it clearer that the speed holds steady and doesn't just barely reach one meter. The upper bound of 3.05 still catches overshoot. This probably assumes a fixed frame step of about a thirtieth of a second, which is worth confirming in the EngineLoop setup.